The upgrade levels for the magnet, undead, double and nitrogen items come from local PlayerPrefs. That can disagree with the item levels the player actually owns. These level properties on PlayerMyself should report the player's real item upgrade level, so every screen and gameplay effect agrees with it.

Right now Magnetlevel, UndeadLevel, DoubleLevel and NitrogenLevel each read an int from PlayerPrefs under a key from Utils, with 0 as the default. That is a device-local cache. It drifts whenever the level is changed somewhere else, for example by an upgrade recorded in the user's item data, a reinstall, or another device. So any caller that trusts these getters can show or apply the wrong level.

I'd rather route the four getters through one lookup keyed by the item's ID, as GetUserUpdateItemLevel. That replaces the separate per-key reads, so one source of truth serves every item. I'll need to check that GetUserUpdateItemLevel and the MagnetItemID, UndeadItemID, DoubleItemID and NitrogenItemID constants exist with the right values, since this is the only code file that changes. The lookup should still return 0 for an item the user has never upgraded, matching the old default. Code that still writes the Utils keys probably becomes dead and needs a look. A test should confirm that each getter returns the owned item's level, and 0 when the item is absent.